Callers of the water manager have to pass every argument to DameCuboAgua and DameOlas, even when they have no parent or sector to give. Other PorralCore helpers already allow shorter calls. These two methods should be callable without the trailing arguments, while existing full calls keep working.

DameCuboAgua takes Activar, Parent and Sector, and all three are required. Its summary says Activar and Parent are not used. It takes a free object from the Aguas pool and adds Sector to SectoresFlowMap only if that sector is not already there. DameOlas takes Activar and Parent and returns null until the foam particle child has been found. Some call sites probably pass only the first argument, the way the neighbouring extensions (SendMessagePTW, Bounds, CrearNodo) are now being called. So I'll give Parent a default of null in both methods and Sector a default of default(Vector2). I'll leave Activar required so that no overload becomes ambiguous.

One edge case: with the default, a caller that leaves out Sector registers Vector2.zero in SectoresFlowMap. That gives the same entry as passing zero explicitly. Duplicates are still avoided. A test should check that a call with only Activar compiles. It should also check that it registers the zero sector once and returns the water component.